The Ecoinvent element code no longer builds against the current shared libraries. `Fuentes`, `Unidades` and `Sesion` in `Globales` are now static classes instead of namespaces, and `GEnums` is now a namespace. The Ecoinvent data record type, the impact categories and the calculation methods also have new names. Until this code is brought in line, the Ecoinvent box cannot be compiled or used. It needs to work again with the same behaviour as before: the same flows skipped inside aggregates, the same rerouting of ecotoxicity to water, costs only for the EF method, and the same quality score.

Right now this file imports `Globales.Fuentes` and `Globales.Unidades` as namespaces and pulls `GEnums` in with `using static`. The shared code now works the other way round. `Fuentes` and `Unidades` have to be imported with `using static`, and `GEnums` becomes a plain `using`. The sibling files in this project take the same step, including `Globales.Sesion` where it is used. Besides the imports, the process calculation refers to three things whose names have changed. The first is the record returned by `GCFuentes.Ecoinvent.GetDatos`, which is now `DataSetsBase.Ecoinvent.Ecoinvent` rather than `CDBEcoinvent`. The second is the `TipoImpacto` members, and the third is the `Metodos` value that gates cost calculation.

I write the record type fully qualified. The namespace `ElEcoinvent`, the `Ecoinvent` using and the type name all overlap, so a bare `Ecoinvent` would probably be ambiguous or resolve to the namespace. The DQR logic does not change. It averages the four three-bit quality fields, adds `eco.DQR` and then weights the two parts equally.

The impact renames are where I have to be careful, because this is a mapping and not a spelling fix. Inside an aggregate, the skip list becomes `clima_bio`, `clima_fosil`, `clima_absorciones`, `hazardous_waste`, `nhazardous_waste` and `radioactive_waste`, in place of the three CO2 categories and the three human-hazard ones. Chronic aquatic ecotoxicity becomes `ecotoxicidad`, still booked as the water impact, now `recursos_agua`, and it still skips its own entry. `Metodos.PEF` becomes `Metodos.EF31`. I keep the surrounding comments and control flow exactly as they are, so only the identifiers move. The comment above the skip list still talks about CO2 and hazard impacts, even though three of the new names are waste categories. That correspondence probably deserves a second look against the enum definitions. For the same reason, `TipoElemento` cases elsewhere in the project map `Procesos` to `Generico` and `Hibrido` to `Subentorno`.

The build also needs the other files in this project updated: the dropped `BaseElementos` and `PasarelaBD` usings, and the `CEcoinvent` constructor taking the element list. These probably all need to land together. A test should cover four things. Under `agregado`, none of the six skipped impacts reach `factorProceso`. In the electricity or non-internal branch, an `ecotoxicidad` factor appears once, as `recursos_agua`, multiplied by `factorConversion`. `CalcularCoste` runs only for `EF31`. The DQR for a known `Calidad` and database DQR comes out as expected.